Several test classes in the biz test collection each carry their own private copies of the same helpers. These include picking the business layer by database kind, opening the local Access or SQL Server database, signing in a fresh VV user, and writing global defines on the VV server. The copies have already drifted: one maps only kinds 1 and 2. The helpers should live in one shared place so every test class behaves the same way.

In BizStartTests there is a private Shared Biz(iKind) that maps EnumDbType to BizAccess, BizSqlServer or BizInternet. The repair test also builds a clsTMdb by hand against ydsale.mdb in BinDir and runs "drop table HYJF". JobsPosTests keeps its own Biz, which only chooses between Access and SQL Server, and its own LocalDb. JobsSystemTests has a Local(), a SignedIn and a Define. I'm moving these into the BizFixture module as public members. Biz keeps the three-way mapping from BizStartTests, so a kind other than Access or SQL Server falls to BizInternet. LocalDb takes an optional kind that defaults to Access, which lets the start test just call LocalDb() and still hit the same ydsale.mdb. With that, BizStartTests drops its private Biz and resolves to the module function, and the hand-built connection becomes one LocalDb() call.

I'm avoiding a shared base class, because these are xUnit collection classes and a module is already how fixtures are shared here. For JobsPosTests, the stricter Biz was only ever fed 1 and 2, so the wider mapping shouldn't change anything; the other callers still need a look. The tests themselves pin the behaviour. The Theory with 1, 2 and 3 must still reach each layer and read back DBDATETIME "20120606". The repair test must still see the check fail after the drop and pass after bizDbDataReRepairDb. I'm also clarifying the comment: the setting is written by bizDbDataCreateDb and then read back.